On the FIP gauges, buttons and click areas whose event is not a K event (script-style entries) do not work. They get registered in the event table under a borrowed ID, so when pressed they are handled like a mapped SimConnect event instead of being run as scripts. Only real K events should be registered as events, and everything else should run as a script.

In PrepareGauges, both the gauge button loop (fsgb.Event) and the click-area loop (lArea.Click.Event) add the name to eventList with the current eventCode before checking GaugeHelper.isKEvent. Only K events then get MapClientEventToSimEvent, get added to the notification group and advance eventCode. A non-K name therefore sits in eventList under an ID that is never mapped to it, and that same ID is handed to the next K event. Code that decides between sending an event and running a script probably looks the name up in eventList, so these names are misrouted. Adding to the dictionary only inside the isKEvent branch fixes both problems. The alternative, keeping the entry under a sentinel ID, would still need every lookup site to know about that sentinel, so I prefer a dictionary that holds only mapped events. The doc comment on the method has to be updated to say this.

There is one side effect. The !eventList.ContainsKey guard no longer removes duplicate non-K names, so the isKEvent check runs again for each repeat. That is harmless because nothing is added. I still need to check that the code that runs on a button press really treats a missing eventList entry as a script. A test should confirm three things. Mixed K and non-K names leave eventList with only the K names. Their IDs are consecutive starting from FIP_BUTTON_EVENTS_BASE. A name shared by a button and a click area is registered once.